When a save file lists a shop entry whose item ID is no longer in the item table, loading it fails. The shop should simply leave that entry out and still list the planes and special items, so that old saves keep working after table changes.

Right now the loader walks m_UpgradeInfoList, calls Init(false) on each entry, and then adds GetData().key with the handler into m_UpgradeHandlerMap. When an entry names an ID that the table no longer holds, GetData() is probably null, so reading .key fails and the whole shop setup breaks. The data comes from the persisted save ("lstShopInfo"), so a later table edit can leave a stale ID behind. I will drop any entry whose GetData() is null right after Init, removing it with RemoveAt(i--) so that the index stays correct. I could map it to a placeholder instead, but that would leave a broken item in the shop.

For the test, I extend TheShopListsPlanesAndSpecialItems. Through EditSave it appends {"m_ItemID": 999} to lstShopInfo before the shop opens. That needs System.Text.Json.Nodes. The test then has to pin down that the shop still opens and lists planes and specials as before. I still need to check whether other code reads this list by index.